All the Safety incident pages share one generic "Incident" identifier for their screen title, their permission checks and their audit entries. The Accident With Injury update page is one of them. Administrators cannot grant or withhold edit, delete or print rights on this form apart from the other incident screens. The page shows the generic incident title, and its update and delete audit entries cannot be told apart from those of other incident forms. This page should use its own screen and task identity everywhere, and its edit right should follow the Update permission, as the sibling pages do.

Today the UpdateModel constructor sets ScreenName through SetScreenTitle with SafetyScreenId.Incident. GetPermission then computes AllowEdit, AllowDelete and AllowPrint against TaskId.Incident. The page writes audit entries with SafetyScreenId.Incident in three places: after CreateOrUpdateAccident on save, and in the two annexure delete handlers. So every incident screen resolves to the same title, permission row and audit key. A role that can edit or delete an incident log can also edit or delete accident-with-injury records, and the audit trail cannot say which form was touched.

The fix is to point this page at identifiers for the Accident With Injury form itself. The other incident pages are moving the same way: FormAccidentWithoutInjury, IncidentLog and Observation each switch to a child of Incident named after the page. So Incident is becoming a container with one entry per form. Here that entry is FormAccidentWithInjury, under both SafetyScreenId and TaskId. I keep the existing (int) casts. The sibling pages pass these members to SetScreenTitle and IsTaskPermissionAllowed without a cast, so they are probably integer constants and the cast is harmless. I still need to confirm how BaseFrameworkBE declares them.

AllowEdit currently checks PermissionType.Edit. FormAccidentWithoutInjury already checks PermissionType.Update for its edit right. IncidentLog and Observation are moving from Edit to Update as well, and IncidentLog also passes Update in its audit call. I switch AllowEdit here to Update so one permission type controls editing across the incident forms. I could keep Edit and only change the task id. But then this page would need a different permission row from its siblings, which defeats the consistency we want. Delete and Print keep their types; only the task they are checked against changes.

The audit calls keep every other argument as it is: the "Update" or "Delete" action strings, the "Id-" description (empty in the second delete handler), and the trailing 3, 2023, false, false, null. Only the screen id changes. That keeps the log format stable for anything that reads it. I am not reinterpreting those numeric arguments as part of this work.

Roles that hold permissions on the old generic Incident task will not automatically have them on the new FormAccidentWithInjury task. Unless the security configuration is seeded for the new task id, users who could edit, delete or print here may suddenly be blocked. The same goes for the screen title: SetScreenTitle needs a screen record for the new id, or the title may come back empty. Both are data concerns outside this class and still need a look before release. Any other place that still uses SafetyScreenId.Incident or TaskId.Incident as a plain value also needs checking once Incident changes shape. The build will surface those.

A test should pin down four things. GetPermission asks IsTaskPermissionAllowed for the FormAccidentWithInjury task with Update for edit, Delete for delete and Print for print. The constructor requests the title for the FormAccidentWithInjury screen id. A successful save logs "Update" under that screen id. Both annexure delete paths log "Delete" under that screen id while keeping their existing description strings. A negative case is also worth having: a user granted rights only on a sibling incident task should not get AllowEdit on this page.